The AWP gun rack breaks when a rack's saved "...materialon" visibility string is shorter than the number of mesh slots it is checked against. For example, old saves, fresh racks or partially written prefs cause an exception while the rack is being set up. Missing flags should simply count as "off", so that slot stays hidden and the rest of the rack still loads.

Separately, skins go missing when a handguard or bottom rail has more than one visible slot. When slot 0 is on, the skin for the other visible slots is never loaded. Every visible slot should get its skin.

Right now the visibility loop runs i from 0 to 35. For each part array (buttstock, handguard, magazine, bottom rail, sights, side rail, front, barrel, body, muzzle) it reads PlayerPrefs.GetString(racknumber + "<part>materialon") and calls Substring(i, 1). A mesh is enabled only when that character is "1". The array side is already guarded by i < Length and a null check. The string side is not. Substring(i, 1) throws ArgumentOutOfRangeException whenever the string is not longer than i, which also covers the empty string GetString returns for a key that was never saved. One short string for any part aborts the whole loop, and every later slot and part is left in whatever state it had.

I want a missing character to mean "hidden", which matches the rule that anything other than "1" hides the mesh. The smallest change that keeps every check as a one-liner is to pad the string on the right with '0' to at least i + 1 characters before taking the character. PadRight(i + 1, '0') leaves longer strings untouched, so existing saves behave exactly as before. I prefer this to a length check in front of each Substring, because that would repeat the condition ten times and make the if/else harder to read. Writing defaults back into PlayerPrefs would also work, but it would quietly change saved data, and load time is the wrong place for that. The comment that says the string must be longer than i has to change to describe the padding.

The sights branch needs the same treatment, and it keeps its rule that sightsnumber ends up as the highest visible index. With padding, a short sights string simply cannot set sightsnumber for the missing indices. Whatever sightsnumber was before stays in place if nothing is visible, and I'm not changing that.

The second problem is in the texture loading further down. For the bottom rail, slot 0 loads the handgrip skin into handgriptextures and slots 1 to 10 load the bottom rail skins. These are joined by else-if, so when slot 0 and any of slots 1–10 are both visible, only the handgrip skin loads. The handguard has the same shape: slot 0 loads the awp1 sheet and slot 2 loads the awp2 sheet, again through else-if, so the second sheet is skipped when both are on. These are separate textures for separate meshes, so the branches should not exclude each other. Turning the else-if into an independent if fixes both cases. The comments that describe the else-if behaviour need to be rewritten too.

One thing to keep in mind: loading both sheets means an extra Resources.Load when both slots are on. That is the intended cost, and it writes into different array entries (handgriptextures versus the bottom rail targets, awp1textures versus awp2textures). The handguard's awp1 load can land in the same awp1textures entry that the front block may already fill. Writing the same resource twice is harmless. These texture blocks still index bottomrailmaterial[0..10] and handguardmaterial[0] and [2] directly, so the arrays have to be at least that long, as they already must be.

A test should pin down several things. A rack whose materialon keys are empty, or shorter than the arrays, sets up without throwing and shows those slots as hidden. Full-length strings give the same visibility as today. With bottom rail slot 0 and slot 1 both on, both the handgrip skin and the bottom rail skin load. With handguard slots 0 and 2 both on, both the awp1 and awp2 entries for the saved handguardsave index load.